The shared services, device tracking among them, now live under BelmeMex.Framework.Services instead of BelmeMex.Common.Services. The hand-build app's startup still points at the old location and must build again. HMI stations must keep the HMI measurement style, and all other devices must keep Mim.

At startup, App calls `_deviceTracking.RefreshDeviceId()`. It then switches the measurement style using `Desktop.Registry.RegistryHelper.IsHmi()` and navigates to `WelcomePageViewModel`. The service types come from `BelmeMex.Common.Services`, and that namespace has moved to `BelmeMex.Framework.Services`. The other apps and view models make the same import swap, for example the outfeed app and `CompletePanelViewModel`. So the fix here is to import the Framework namespace and leave the startup logic alone.

The registry call uses the partial name `Desktop.Registry`. How C# resolves that depends on the enclosing namespaces and on which namespaces are imported, so after the import change it probably no longer lands on Torvevel's registry helper, or is at least fragile. I will write it fully as `Torvevel.Desktop.Registry.RegistryHelper`. An alias would also work, but for a single call it only adds noise. A test, or a manual check, should confirm two things: the app builds, and startup picks `MeasurementStyle.Hmi` when `IsHmi()` is true and `Mim` otherwise, then still navigates to the welcome page. Any remaining references to the old Common namespace across the solution still need a look.